Resetting HeaderSize to its default (-1) does not refresh the view. The layout stays stale until some other setting changes, while clearing Margin refreshes it at once. Copying the view also drops its Margin and HeaderStyle, so the copy does not look like the original. Both should behave consistently.

In the HeaderSize setter, a value of -1 removes the "HeaderSize" entry from ViewState, and that is all it does. The comment says clearing raises no change notification. The Margin setter takes the opposite path: when it clears, it removes its ViewState entry and calls OnViewChanged(ChangeSources.Settings, UpdateKind.Layout) before returning. I will make HeaderSize match by calling the same OnViewChanged with UpdateKind.Layout in the clear branch. I will then update both comments: HeaderSize's to say clearing refreshes layout, and Margin's to say "Like HeaderSize" instead of "Unlike". The nonnegative check only throws for values below zero other than -1, so -1 still reaches the clear branch.

The clone method copies ShowToday, the today colors and the common Style, but it leaves Margin and HeaderStyle at their defaults. I will assign clone.Margin from this.Margin and copy HeaderStyle through SetProperties(GetProperties()), the same way Style is copied. Setting Margin on a fresh clone probably fires a layout change on the clone, which should do no harm. Tests should check two things. First, that setting HeaderSize to -1 raises a layout change. Second, that a clone keeps a custom Margin and HeaderStyle properties.